Every test class for the RALDETRO_MODS driver sets up its own DriverProperty and DriverAPI for driver ID 1 with the same copied lines. The device-address tests and the signal-name tests also each carry their own copy of the routine that opens an address page the way the host does. Because of this, a change to how the host opens a page has to be made in several places, and the copies can drift apart without anyone noticing. The test suite should have one shared way to get the driver's property store and open an address page. The tests should keep checking exactly what they check now.

Right now DeviceControlTests creates its own DriverProperty, takes api from DriverAPIs(1) in its constructor, and has a private Open(strGroup, strModel, strAddress). That method writes dev,model and dev,address into api, calls NewGUI(1, strGroup), casts the result to DeviceControl, calls ControlInitialize with the model converted by Convert.ToUInt16, and calls DoDataExchange(false). MachineControlTests and PortSIOControlTests repeat the same property and api setup. SignalNameTests repeats it as well, and its own Open is almost the same sequence with the model fixed at "24" and passed as the literal 24. It then adds the page to a Form and pumps events.

The duplication is the problem. Each class holds its own idea of how the host opens a page. If the host sequence changes, for example a new api key or a different initialise order, every copy has to be found and edited. A copy that is missed would test a path the host never takes.

I'll add an abstract base class, DriverTests, that holds the protected property and api fields and sets api from DriverAPIs(1) in a protected constructor. It will also offer a protected OpenAddressPage(strGroup, strModel, strAddress) with the exact body of today's DeviceControlTests.Open. I could use an xUnit class fixture instead, but that would share one DriverProperty across all tests in a class, while the tests rely on getting a fresh store for each test instance. A base class keeps one instance per test, as xUnit already creates them. A static helper that takes property and api as arguments would also work, but every class would still declare both fields, so the boilerplate would stay. I'm naming the method OpenAddressPage rather than Open, because SignalNameTests keeps its own two-argument Open that wraps the shared one, and the clearer name avoids confusion next to it.

Here is what changes elsewhere. DeviceControlTests, MachineControlTests and PortSIOControlTests derive from DriverTests and drop their fields and the api line in their constructors. Their remaining constructor bodies still write the node, sio or address keys after the base constructor has set api, which keeps the order they have today. SignalNameTests becomes DriverTests, IDisposable. Its Open calls OpenAddressPage(strGroup, "24", strAddress) and keeps the Form hosting. ControlInitialize now gets Convert.ToUInt16("24") in place of the literal 24, which is the same value. The System using in DeviceControlTests goes away because Convert is now only used in the base class. The other classes' usings still need a look, to be sure nothing else there depends on them.

One subtlety matters: field initialisers in the derived classes run before the base constructor. SignalNameTests creates its TestFiles, Form and caption list in initialisers, but none of them touch api. Its constructor body, which writes KG.sdf, runs after api is set. So the order still works, though it is worth keeping in mind.

This is a refactor, so no new test is needed. What matters is that the existing assertions pass unchanged: normalised saves such as "00100" and "00100,03", refusal of invalid text while the stored "00007" is kept, default "00000,00" loading, bnDetails enabled only when the sdf files exist, and the signal-name, machine and SIO checks. Passing them confirms the shared opener behaves exactly as the copies did.